The send dialog for addressed calls does not work under Mono. The called-party type combo in the first (new) row of the address grid shows no choices. When a type is picked, reading it back fails because the cell holds the item's shown name rather than the enum value. And when validation flags bad cells, clicking Send still closes the dialog, so the user cannot fix the entries. The dialog should behave the same under Mono as on .NET: types are selectable in every row, they read back correctly, and the window stays open until the input is valid.

Right now the CalledPartyType column gets its DataSource, DisplayMember "Name" and ValueMember "Value" from CalledPartyTypeMap.List. On .NET that reaches every row. Under Mono it probably only reaches the cell template, so the new row that already exists keeps an empty combo. The fix I want is to copy the DataSource, DisplayMember and ValueMember onto the combo cell of Rows[0] right after setting up the column. Rows added later are cloned from the template, so they should be fine.

Reading the rows back, the code casts the cell's Value straight to AddressIdentityType. Under Mono the cell can hold the shown name string instead, so the cast throws. I'll check whether the value is a string and, if so, look up the matching entry in CalledPartyTypeMap.List by Name. Otherwise I keep the cast. Mono's combo cell may also show and commit an item before its DisplayMember takes effect. In that case it would use the item's ToString, which today is the type name. Overriding ToString to return Name makes that path yield the same string the lookup expects.

The close problem comes from SendButton.DialogResult = OK. The validation handler resets DialogResult to None, but Mono still closes the dialog. I'll drop the button's DialogResult entirely. That means the valid branch has to set DialogResult = OK itself. I need to confirm that branch does, or add it, because otherwise a valid send would never close the dialog.

Edge cases: a name lookup with First throws if no entry matches, which is acceptable only because names come from the same list. Labels are built per read in the current language, so a language change while the dialog is open could break the match. Tests should pin down that an invalid entry leaves the dialog open, a valid one returns OK, and both a string and an enum cell value map to the right type.